The spell's Update method takes its frame time as a parameter named `t`, which is unclear to anyone reading or overriding it. The parameter should have a descriptive name that makes plain it is the elapsed time per frame, so the movement math reads clearly.

Update in this spell class overrides a base method and receives the frame's elapsed time as `t`. It uses that value once, scaling moveSpeed times direction to advance spellSprite.Position. The comment above that line also refers to `t` ("With t 0.5 and direction (1, 0) this moves 50 pixels"). The single letter hides the unit and meaning, so I want to rename it to `deltaTime` and update the comment to match. The collision rectangle code after the move never touches the parameter, so it stays as it is.

In C#, renaming a parameter of an override does not change its signature. No caller or base declaration has to change, unless some caller passes the value by name as `t:`, which probably nothing does but is worth a quick search. The behaviour stays the same. A movement test, say one that checks a 0.5 step along (1, 0) moves 50 pixels, should still pass unchanged. No new test is needed.